The score aggregator refers to team ids inconsistently. Some places use `TeamIdDto.Team1` and `Team2`, others `HomeTeam1`, `VisitorTeam2` and `None`. The team-id contract is settling on `Team1`, `Team2` and `Unspecified`, so the aggregator should use only those names: when working out the leading team, scoring runs and lead changes, when applying and reverting shots, and when looking up per-team scorings. Behaviour must stay exactly the same. That includes tied scores counting as no leader, and runs with no team being ignored. The cleanup also removes a `using` directive this file does not need.

In the aggregator, the lead-tracking loop starts `currentScoringRunTeamId` and `lastLeadingTeam` at `TeamIdDto.None`. It updates `lastLeadingTeam` only when the leader before a shot is not `None`. It counts a lead change when the leader after the shot is not `None` and differs from `lastLeadingTeam`. `GetLeadingTeamByScore` returns `None` on a level score and `Team1` or `Team2` otherwise. So the file already uses `Team1` and `Team2` but still uses `None` for "no team". Meanwhile the shot's `Apply`/`Revert`, `ScoringStatistics` and the scorings lookup use `HomeTeam1` and `VisitorTeam2`. Only one set of member names should be in play. The enum declaration itself probably changes with this work, and I still need to check it and any other callers.

This is a rename, not a change of meaning, so I replace `None` with `Unspecified` at each place and leave the comparisons alone. The empty state is still the "no leader / no run" value. The `!=` checks keep the same sense. A tie still yields the empty value, so 10-8, then 10-10, then 12-10 still counts no change. I could have introduced a helper such as "is a real team", but that would change the shape of the logic in a pure renaming pass, so I keep the direct comparisons.

The same rename runs through the model code. `ScoringStatistics` builds its team statistics with `Team1` and `Team2`. `TryUpdateBiggestScoringRun` returns early on `Unspecified` and sends anything other than `Team1` to `Team2`. `Apply`/`Revert` credit every id other than `Team1`, `Unspecified` included, to team 2. `GetScorings` accepts only `Team1` and `Team2` and throws for anything else. Their comments need to name the new members. The `QuadeTra.LiveStats.Core.Extensions` import looks unused in this file; I am dropping it, and the build will confirm that nothing here needs it.

Tests should fix the existing behaviour under the new names. A tie-then-retake sequence must not count as a lead change, and a real swap must count as one. `GetLeadingTeamByScore` must return `Unspecified` at 0-0. A run credited to `Unspecified` must leave both teams' biggest runs untouched. `GetScorings` must still throw for `Unspecified`.